The validators for the FTP receive and send quick activities keep the activity's bindings in variables named `b` and `c`. Nothing in those names says which property each binding belongs to, so the "set or bound" checks are hard to read and easy to mix up. The names should say what they hold, and validation behaviour must not change.

In the receive validator, once the activity has a parent, it fetches two bindings. `b` comes from `FtpReceiveQuickActivity.DestinationFolderProperty` and `c` from `AbstractFtpQuickActivity.FileFiltersProperty`. It adds a not-set error for DestinationFolder when the value is null or empty and `b` is null. It adds a not-set error for FileFilters when the array is null or has length zero and `c` is null. The logic is correct, but a reader has to look back at the `GetBinding` calls to know which letter goes with which property. That makes it easy to test the wrong binding against the wrong property later. I'll rename them `destinationFolderBinding` and `fileFiltersBinding` so the names match the properties they guard.

The send validator has the same two variables with the same meaning, keyed on `FtpSendQuickActivity.DestinationFolderProperty`. I'll rename them there too so both read alike. This is a pure rename of locals: the conditions, the error messages and the property names passed to `GetNotSetValidationError` stay exactly as they are. Existing validation tests should pass unchanged. The cases worth keeping covered are: empty DestinationFolder with no binding raises an error, a bound but empty value passes, and empty FileFilters with no binding raises an error.